This NPC's blade effects (61, 62 and 63) have no prepared effect pools when its effects are initialised. The IDs are registered as audio attributes, which looks wrong. The non-independent start also calls a general state routine when it should only set the animator's starting "State". The effects should be ready before the first swing, so the first attack doesn't stall or miss visuals.

InitEffect currently asks the level's audio register to register attributes 61, 62 and 63. Those IDs are the blade effects the NPC plays when it swings, so they were probably handed to the wrong subsystem. The effect pools are then not made ahead of time and get built lazily on the first swing. I'll route the three IDs through the level manager's GetFx() and its pn call, which I take to prepare a pool for an effect ID. I'll add a short comment saying that, because the method name is unclear. I should still confirm whether anything else needs those audio registrations before dropping them.

In the non-independent branch, the code sets m_CurrState to 0 and m_TimeAtState from m_ColorOffset[0], then calls SetState(). All I want there is to push the starting state to the animator, as the independent branch does directly with SetInteger. So I'll call SetAnimatorState("State", m_CurrState) in place of SetState(), so that SetState's other side effects don't run during initialisation. That helper's behaviour still needs a look. A test should check that the pools for 61–63 exist right after InitEffect, and that a non-independent NPC starts with animator State 0.